The SF survey report has two problems. When a respondent has more than one session, the report's SurveyData afterwards points at whichever session row was last examined while looking for the previous survey, not at the survey the report was built for. Its record ID, PCS and MCS can therefore belong to another session. Separately, when a condition benchmark such as "Arthritis" is chosen, the PCS/MCS chart summary is not compared against that benchmark as it should be. The report should keep its own survey and give benchmark-based summary text for both scales.

When member sessions are loaded, the code walks oMemberSessionsData looking for the current SystemRecordID and treats the row after it as the previous survey. The walk does this by assigning each row to oSurveyData, the same field the SurveyData property returns. Nothing restores that field afterwards, so once the block finishes, SurveyData reports the last row assigned in the loop. The existing comment there already admits this. Any caller reading SurveyData.RecordID, PCS or MCS after LoadReport can get the wrong session.

One option is to give the loop its own variable and leave oSurveyData alone. But the code between the loop and the progress bullets probably reads oSurveyData while it fills in the previous-survey values, and rewriting all of that is riskier than needed. Instead I will hold the report's survey in a local before the loop and assign it back to oSurveyData after the progress-bullet block, still inside the enclosing If. It then holds the report's survey again however the loop ends, and the loop body stays as it is. I will also fold the stale comment into the block's explanation.

The benchmark problem is in getSummaryScoreChartSummary. It passes CStr(ScaleType) to GetConditionBenchmarkInterpretation, and CStr on an enum gives its number, "1" or "2", not "PCS" or "MCS". The interpretation lookup probably keys on the scale name, so it does not match the chosen benchmark. ScaleType.ToString passes the name. I still need to check that GetConditionBenchmarkInterpretation and the lookup data really use those names, and whether anything else calls it with numeric strings. The handling of an unknown age, passed as -1, stays as it is.

Tests should pin down both problems. For the benchmark, load a single-session report with "Arthritis" and check that the physical and mental chart summaries read "below average for arthritis patients" and "far below average for arthritis patients". For the sessions case, save two records for one member, build the report for the later one, and check that SurveyData.RecordID is still "R2" with its own PCS and MCS. The same test should show that PreviousSurveyDate and the previous PCS/MCS values come from the earlier record.